The game center and the game panels need a "replay" link that plays back one game's own plays. Today the playback window can only be opened for the previous week's highlights. It finds each play's game by looking it up in the league schedule, so a playoff or exhibition game, which is not in that list, cannot be replayed at all.

The wanted outcome is that any finished game with recorded plays can be replayed on its own. The highlights view should keep working as it does now.

While the window is being touched, two smaller problems should also be fixed. Player bubble labels should follow the bubble-text setting however that setting's value is stored. The play-by-play pane should render with the same report styling as the other in-app views.

Right now PlaybackForm has one way in. The highlights constructor walks GetGameHighlights(), keeps the plays whose game belongs to the previous week, and builds its list from those. During playback, each PlayData is matched to its Game with First over FindFirstSchedule() on GameID. First throws when nothing matches. That is fine for highlights, which come from the schedule anyway. It breaks for a playoff or exhibition game, which probably lives outside the schedule's game list.

I want a second constructor that takes a title and a Game and copies game.GamePlayData into plays. Every play then belongs to that one game, so there is nothing to look up. I'll keep the Game in a readonly field and have the playback loop use it through a null-coalescing check. The schedule lookup then stays in place only for the highlights path. The other option the code hints at is to widen the lookup to also search playoff or exhibition collections. I'm not doing that: the caller already holds the Game, so searching for it again only adds new ways to fail. I also need to confirm that GamePlayData is never null for a finished game, because copying a null sequence into a List would throw. A game with no plays at all also needs a look, to see how the index handling copes with an empty list.

The schedule accessor appears to be GetGames() now, as ScheduleView also uses. Both lookups in this form should call it instead of GetAllGames(). The enum imports switch to a static using of PFS.Enums, matching the other files, since Enums is reached as a type. Once that static using is in place, the bare Message in the WndProc override is probably ambiguous with something else in scope. Qualifying it as System.Windows.Forms.Message settles that without changing the override.

The bubble-label code compares GetPlayerBubbleText() against the literals "Enhanced" and "Basic" in four places, covering offense and defense in both drawing paths. The setting is probably stored as the string-table text, so the comparisons should go through StringTable.Get with the matching ids, 805503941 for the position label and 805511731 for the number label. Otherwise a player's label silently stays empty. I'll change all four pairs the same way, so one drawing path doesn't end up labelled and another not.

For the play-by-play browser, both BuildReportText and League.BuildReportHeader are called with HtmlFormat.Standard. Switching them to HtmlFormat.Internal should give the in-app styling, which is what a form-hosted browser wants. The exported-page format should probably stay for files written to disk.

Callers in the game center and the game panels still need wiring to open the new constructor from their replay link, and that belongs to those files. A test should check four things. Constructing with a playoff game whose ID is absent from the schedule doesn't throw, and currentGame is that game for every play. The highlights constructor still filters to the previous week. With the bubble setting at each of the two string-table values, labels show position or number. The play-by-play document is built with the internal format.